Saving the email settings does not store the "send email to client" choice where it belongs: the column meant to hold it is always written as 1, and the real choice lands in the next column. The option therefore probably reads as always on, so the user's setting has no effect.

When the email settings are saved, `updateDatosConfiguracion` is called for row 8 ("Envia Email cliente") with a fixed 1 as the first value and `sensin` as the second. Rows 6 and 9 use the same call with three meaningful values each. Row 8, though, is a single on/off setting. The code that reads it, such as the form load and wherever the client email is sent, probably looks at the first value column, so it always sees 1. I still need to confirm which column those readers use.

The cleanest fix is to write `sensin` into the first value column and an empty string into the second. I prefer this to pointing the readers at the second column, because that would keep a meaningless constant in the row. Existing databases already hold 1 in that column, and the next save overwrites it. A test should save with the option turned off and check that row 8 holds the off value in the first column and "" in the second, then reopen the form and check the option is restored.